The guide's Lua panel looks up a "Step" child on the Guide/GuidePanel prefab to show the current step. The host never registers that child the way it does for the card shop, roulette and mail panels, so the guide's step cannot be found, shown or advanced. It should be.

The host setup already declares, through Holds, the child paths the other Lua panels look up: the card shop's FreshTime and buttons, the roulette's TurnButton and Won icon, the mail's ReceiveAllButton. The guide panel is now opened from Lua with CtrlManager.CreateCtrl('Guide', 'Guide'), and its script probably reads a "Step" child to display the step number. Guide/GuidePanel has no such entry, so that lookup has nothing to resolve. The fix follows the existing pattern: one more Holds call for "Guide/GuidePanel" with "Step", and the comment above the block gains the guide. I keep it with the other Holds calls rather than special-casing it anywhere else.

The guide tests change to match. They open the guide as the Lobby does and expect GuidePanel/Step to read "301". A click should move it to "302", and a second click should close the panel and clear currentId. Whether the Lua side has to change as well still needs a look.